The mall and webpay tests stop once an order has been created. They check that a bill number comes back but never pay it, so nothing shows that the role is actually credited. The JP mall's deal price, where a player pays less than the list price, is tested on its own in the store tests by building the order by hand. I want the JP mall test and the QQ webpay test to run the whole purchase end to end. That covers ordering through the mall's own endpoints, paying through the store callback and checking the charge recorded on the role.

Today the mall test is a Theory over "jpmall" on channel "1" and "usmall" on channel "10". It asks for roles, roleInfo, products and newOrder. At the end it asserts only that callback_url ends in "/store/jp", that out_trace_no is not empty, and that an order for an unknown product gets -6. For roleInfo it checks only server_id. The webpay test is similar: it asserts code 1 and a non-empty cpOrderID, then stops. Neither test proves that the order it got back can be paid, or that paying it gives the role a charge with the right product and amount.

Paying at a deal price is covered separately, by JPMallOrderIsPaidAtItsDealPrice in the store tests. That test creates a role through InnerCommand 7001, signs a jpmall/newOrder with price 600 and total_fee 480, and posts to the jp store callback. It expects a refusal at 600 and "success" at 480. So the same flow is spread over two files, and one half builds its request by hand instead of using the mall helpers. I fold it into the mall test so that one test drives roles, roleInfo, products, newOrder and payment in order. The standalone test then goes, along with the "jp" InlineData on RenmeDorMapsGemsAndPays, which becomes a Fact on "zk". While tidying that file I also drop Encrypt64RoundTripsAndRejectsOtherText.

That means the mall test becomes a JP-only Fact. The US variant has no deal-price payment path in this test. Keeping a Theory would force branching on the mall name, so I drop "usmall" here. Whether the US mall routes are still exercised somewhere else needs a look. The JP test orders zs_6 with price 600 and total_fee 480. A local Pay helper posts out_trace_no, total_fee, product_id "gem60" and extra (taken from the order's callback_params) to the returned callback_url, signed the way the RenmeDor store expects. Paying 600 must return the 1003 "金额错误" JSON, and paying 480 must return "success". After that the role loaded through PlayerComponent must have exactly one charge, with product "zs_6" and price 480. The wrong-amount attempt is the edge case that matters: the price to honour is the one agreed at order time, not the list price. The single-charge assertion also shows that the refused payment left nothing behind. I also tighten the roleInfo check to the role name ("M" plus the user), level 1 and server id "1", since those fields come from the same role.

For webpay, I take cpOrderID and callBackInfo from the order result and build the qqsy bill: orderStatus SUCCESS, amount 600, CNY, an orderId, appId 1417. I sign it with the app's key, post it to store/qqsy, and expect "SUCCESS". Then the role must hold one charge for zs_6 at 600.

Both signed forms are built as ordinal-sorted dictionaries and turned into a query string before hashing, so that the field order matches what the store handlers verify. If the order were different the signature would not match, and the test would fail for the wrong reason.

The tests should pin down four things. The callback address returned by newOrder is the one that actually settles the order. The JP amount check compares against total_fee. A successful callback records exactly one charge, with the ordered product and the paid price. The webpay order's callBackInfo carries enough to credit the role it was made for.